Several parts of the single-zone tile behave wrongly. After the view closes and reopens, cancelling vacation mode no longer reaches it. When a system or fan setting change fails, the busy indicator stays on behind the error alert. Comparing two zone view models can fail instead of returning an answer. An "until" value is read by the device's own date rules: "07:30" always means today, even if that time has passed. The room status can show the previous refresh's set-point status. The schedule check fails when no zone or schedule is loaded yet. Each of these should work reliably.

When the view closes, CloseView unsubscribes from the string-picker message and clears the token, and the vacation-cancel subscription goes with it. When the view becomes visible again, OnVisibilityChanged subscribes only to the picker message again. The comment in CloseView says this directly: the vacation-cancel subscription is not restored. So after one close and reopen, a VacationModeCancelMessage never reaches CancelVacationMode. I plan to subscribe again inside the same visibility branch, guarded on _cancelVacationModeToken being null, the same way as the picker token, so I never hold two subscriptions. I also need to check that CloseView clears that token, because the guard depends on it.

In StringChosen, the HUD turns on at the start when ShowHudOnSettingsChange is set. On success, the following state refresh turns it off. In the failure branches for system settings and fan settings, the only thing that happens is the alert, so the HUD stays on top of the screen. Setting IsHudDisplayed to false right after each alert is enough. The success path stays as it is, and I update the comment to match.

The Equals override ends by calling Equals((ZoneViewModel)obj). If there is no typed overload that accepts a ZoneViewModel, this probably calls the same override again and recurses with no end. Comparing a tile then fails instead of giving true or false. I don't want to write field comparisons here, so I will hand off to base.Equals(obj). The earlier null and type checks still run first. Someone should confirm that GetHashCode still agrees with the base equality.

The ActiveUntil handling uses DateTime.TryParse, which follows the device culture. As a result, "05/03/24" can be read month-first, and "07:30" becomes today at 07:30 on the device clock, even when that time has already passed at the location. I plan to try an exact "HH:mm" parse first. If it works, I build the result from the location's current time, which is DateTime.UtcNow plus LocationSettings.TimeOffsetMinutes, and take that date plus the parsed time of day. If the result is strictly earlier than the location's current time, I move it to the next day, so a time equal to now stays on today. Anything else I parse exactly as "dd/MM/yy @ HH:mm" or "dd/MM/yy". If every parse fails, the value stays MinValue and, as before, no until time is sent. Tests should cover: a time still ahead today, a time already past (rolls to tomorrow), day-first dates with and without a time, and input that matches no format (no SetUntilTime).

In UpdateZoneInformation, _setPointStatus is assigned only after QuickActionType, OverrideActive and HoldTemperaturePermanently have run. Each of those setters rebuilds the room state and the status text, so they all read the previous refresh's set-point status. I will move that assignment up to just after RoomId. That way every setter sees the current value, and the old comment about the stale value goes away. A test could refresh a zone twice with a different SetPointStatus each time and check the status text after the second refresh.

ToggleScheduleButtonVisibility reads _zone.Id without checking for null, and it indexes Content[0] whenever the status is Success. When it runs before UpdateZoneInformation, or when the response contains no schedules, it throws. Because the method is async void, the exception has nowhere to go. I will skip the lookup when _zone is null and require non-empty Content before reading the first schedule. In every other case IsUnprogrammable keeps its value, which Init sets to true. base.ToggleScheduleButtonVisibility still runs in all cases. The file also needs System.Globalization for the culture and style types.